When a PLC source file is registered, the tool fingerprints the file with a hashing helper that belongs to the TIA data-contract format code. A registration tool should not depend on a format module for a generic file hash. The fingerprint should come from a general-purpose helper, so any format can share the same file identity.

Today RegistraSorgentePlcTool builds the source record from the block, its type, language, optional number, retention, access, the path prefixed with "lavoro/", a file hash, stage, project revision and the clock time. The hash comes from Zalvoro.V2.Formati.ContrattoDatiTia.HashFile(assoluto). That ties the tool to the TIA contract class for something that is only a file fingerprint. I want it to call a general-purpose file-hashing helper, Fingerprint.Sha256File(assoluto), and not keep reaching into the format namespace.

The risk is that the stored value changes shape. Registered sources, and any comparison that checks for drift against a re-hashed file, probably rely on the exact string: algorithm, hex case, any prefix. I still need to check whether HashFile is plain SHA-256 in the same encoding, and to find the other callers of HashFile so they move too. A test should register a source, then confirm that the stored hash equals Fingerprint.Sha256File of the same file and matches what the old helper produced for that content.